Expert items crash when the filter reads a "Compatibility" field that is present but holds no value. Such items should be treated as 0% compatible instead. Also, the displayed rating votes count does not update after votes are refreshed, so users see a stale number.

The filter checks whether Item.Fields contains "Compatibility" and, if so, casts its Value straight to double. When the field exists but its Value is null, the unboxing cast throws, which probably breaks filtering for the whole list. I'll keep the existing fallback of 0 and extend the guard so a null Value also yields 0. That way the comparison against realValue runs as before, and a stored compatibility at or above the threshold passes. I'm not changing this into a TryParse, because the field normally holds a boxed double.

In the refresh method, after awaiting VotesManager.GetRatingVotesCount(this.Item), only LikeButtonTitle raises a change notification. The RatingVotesCount binding therefore never updates. I'll raise it too. A test should cover a null Compatibility against a positive threshold returning false, and check that the notification for RatingVotesCount fires.